The VSDB-to-CSV converter form logs unhandled exceptions under the serial port editor's name, which misleads anyone reading the log. Its call to the converter also names the output-elements namespace in a way that does not resolve from this form. Fix both.

Right now the catch block in the converter form's load path calls WyBus.WyDal.LogWarning with nameof(WySerialPortEditor). It was probably copied over from that editor. As a result, a failure while the VSDB converter form loads shows up in the log as coming from the serial port editor. I'll switch the source to nameof(WyVsdbToCsvConverterForm). Using nameof rather than a string literal keeps the tag tied to the class name.

The export call uses OutputElements.UnifiedDataExport.WyDataExportVsdbToCsvConverter. That name is resolved relative to lordaNor.Forms. The converter actually lives under lordaNor.Elements.OutputElements.UnifiedDataExport, the same namespace the new file-handling dialog imports. Qualifying it as Elements.OutputElements... makes it resolve from lordaNor. I could add a using directive instead, but that would pull the whole namespace into the form for a single call. The arguments stay the same: _database, the chosen file name, the selected angle format preset and the inputs. There isn't much to test here beyond the form compiling and a forced load failure being logged under the converter form's name.